The right-hand IK target on player avatars does not hold a steady grip. Its rotation is rebuilt each frame from its own previous rotation, so once the hand is turned it keeps drifting from frame to frame. The grip should stay fixed while the hand is still.

Right now `inverseKinematics` builds `offset` from `rightHandTarget.rotation.eulerAngles`, and even puts the target's X angle into the Y slot plus 90. It then writes `rightHandTarget.rotation = rightHandBone.rotation * offset`. The target's output becomes its next input, so the rotation feeds back on itself every frame. I want the grip to come from a fixed source: the component's own `offset` field, turned a further 90 degrees about Y. That keeps the same `rightHandBone.rotation * offset` composition but removes the self-reference. The other option, storing the first computed rotation and reusing it, would still start from a bad value.

The existing view test only checks that the target's position follows a `put` on RightHand. I'll extend it. First it rotates the target's parent to Euler(30, 0, 0), so the angles are non-zero and the old X-for-Y mix-up would matter. Then it steps one frame, records `target.rotation`, steps another frame, and asserts the rotation has not changed. That catches the drift directly, without pinning an exact grip angle.